When BLE interfaces are registered on the peripheral more than once, each call replaces the BLE proxy but leaves the earlier one alive. Its command listeners stay on the dispatcher, so two proxies may serve the same commands. Re-registering should cleanly retire the old proxy. The protocol-version handler should also use the same logger factory as the rest of the peripheral.

Today, RegisterBleInterfaces checks for a null manager, then builds a new ProxyBleManager over the router and CommandDispatcher and overwrites _proxyBleManager. The previous proxy is never disposed. Its listener registrations on the dispatcher and its service proxies probably linger, so stale handlers can keep answering commands or leak. The comment on the re-registration overload even states that the earlier proxy is not disposed. I will dispose the existing proxy, using a null-conditional call because the first registration has none, just before creating its replacement. I keep this after the ArgumentNullException check so that a null manager still leaves the earlier registration fully intact rather than half torn down. The overload's comment needs to say that the earlier proxy is now disposed. ProxyBleManager's own Dispose, and the service and descriptor disposal beneath it, should be safe to run while a discovery is in flight. The locking around the service and descriptor maps appears to be handled elsewhere, but that still needs a look.

Separately, the constructor hands the raw loggerFactory parameter to ProtocolVersionCommandsHandler, while every neighbour uses the LoggerFactory property. That property is probably the remote-coupled factory, so I will pass LoggerFactory for consistency. A test should register BLE interfaces twice and check that commands are answered only by the new manager. It should also check that a null manager on a second call keeps the first registration working.